When a blob container named in a transfer specification does not exist, the blob file transfer service's uploads and downloads should not report success, throw out of the batch, or hang retrying. They should finish and report the transfer as completed with errors. That way callers can tell a misconfigured destination or source from a good run. This behavior needs a test so it stays that way.

The existing tests in this class create a container, run uploads and downloads through BlobStorageFileTransferService, and then delete the container and the temp root. None of them covers a container URL that points nowhere. Whether the service reports a CompletedWithErrors status in that case, or throws, or reports Completed, still needs a look in the service's error handling. The test I write will pin down the wanted contract either way. I build a SAS URL from a BlobContainerClient for a freshly generated name and never call CreateAsync. I write a single file into a temp directory and run UploadFilesAsync with a directory-to-blob specification. Then I run DownloadFilesAsync the other way into an "out" subfolder. Both single results must have TransferStatus equal to WorkStatus.CompletedWithErrors.

I set MaxNumberOfUploadRetries to 2 and InitialRequestRetryIntervalSeconds to 1 so the failing upload doesn't spend long backing off. The download case matters separately because listing blobs in a missing container may fail differently from writing one. A download that silently yields zero files and reports Completed would be wrong. There is no container to delete, so cleanup is only removing the temp root. I construct the service with false, matching how other tests here probably create it.